The export builder no longer compiles against the current Shared library. It imports the check-answer control as though it were a namespace, and it names action, score and check kinds that the control now calls by other names. Escaping also depends on luck: characters are replaced in whatever order the lookup table happens to enumerate, so '&' can be replaced after '<' or '"' and turn their entities into "&amp;lt;". The builder should compile again, keep producing the same branch, setvar, displayfeedback and condition XML, and escape text correctly every time.

QtiBuilder imports Shared.Controls.CheckAnswerControl with a plain using directive. CheckAnswerControl is probably a class that holds the ActionType, SetScoreType and CheckType enums as nested types, so that import does not bring them into scope. I plan to make it a using static import, so the existing unqualified references such as ActionType and CheckType still resolve, and I don't have to qualify each one.

The enums also use different member names now. In the action builder, Jump becomes BranchToPage. In the setvar switch, StaticValue becomes Constant, Index becomes Question and Variable becomes Score. The check that reads a second item from field 1 tests CheckType.Option rather than Match. In the display-data code, ActionType.Variable becomes DisplayScore and ActionType.Index becomes DisplayQuestion. Each of these is a rename only. The body of each branch stays as it is: the "4.9.12" last-segment branch handling, the static operand written as element text, the QtiExport cases that set actionXml to an empty string, and the "I-" index parsing. I also update the comment that talks about "Match" so it uses the new name. Before I rely on these names I still want to confirm that each new member has the meaning of the old one and isn't just a similar-sounding name.

The escaping problem is separate, and it is a real bug. htCharacters is a Hashtable, and EscapeString replaces one key at a time in that table's enumeration order. A Hashtable gives no ordering guarantee, and its order follows the keys' hash codes. If '<' is replaced with "&lt;" first and '&' after it, the result is "&amp;lt;". The fix is to enumerate in insertion order. ListDictionary does exactly that, and it is a reasonable fit because the table holds only a few characters, so its linear lookup costs nothing that matters. OrderedDictionary would also work, but it is more than this needs. Hard-coding '&' as a special case inside EscapeString would spread the rule across two places. I keep the field name and InitializeHashtable as they are, so the only changes are the type and the static constructor. InitializeHashtable has to add '&' before every other key, and I need to check that it does. The doc comment on EscapeString will state that ordering.

The other behaviour of EscapeString stays the same. A null target still gives an empty string, which callers rely on when they test Length right after escaping. Strings that contain no special characters pass through unchanged.

The type change also needs a check for anything that depends on the field being a Hashtable, such as casts or Hashtable-only members. Related files are changing at the same time: BuildType gains an alias for the Flash build, and stale imports are being dropped, so the whole project should build cleanly once these edits are in place.

Tests should cover the following. EscapeString on "<", on '"' and on "a & b <c>" must produce single-level entities with no "&amp;lt;". A null input must return an empty string. On the action side, a BranchToPage action should still branch to the ident found for the last segment. A Constant setvar with action "Add", name "s" and operand "2" should produce the documented element. An Option check with an empty field 1 should write no condition. DisplayScore and DisplayQuestion should still produce the varname and index attributes.